On the league test panel, pressing any league button (join, get data, set score, leaderboard, rewards) more than once stacks another event handler every time. After a few taps, each server answer gets handled several times, and the result text updates repeatedly. A reward button tapped twice before its answer arrives sends a second claim. Each action should react to its answer exactly once, no matter how often it was tapped. Only one reward claim should be in flight for a league at a time.

Right now each action method on EachLeaguePlace (Join, GetData, the random score setter, GetLeader, GetReward) adds its handler to the matching adok event and then fires the request. Nothing ever detaches it. A second tap adds the same delegate again, so adok invokes it twice per answer, and more with each tap. A C# event holds every subscription, including duplicates.

The simplest fix that keeps the existing shape is to unsubscribe the same handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first tap behaves as before. Later taps leave exactly one subscription. I could unsubscribe inside each handler once a final result arrives instead. But these events probably also report intermediate states such as Loading, so the handlers would need per-result logic. The remove-then-add pair is local and obviously correct.

Rewards need more than that. Each EachRewardBtn subscribes its own handler, and a double tap would send SetReward twice. So the league gets a settingReward field holding the button whose claim is pending. SetReward returns early while the field is set. The button's handler clears it once the result is anything other than Loading. The field has to be public because the button sets and clears it through myLeague. A test should tap a reward button twice before the answer and still see "SetRewardResults: success" with the coin balance credited once, at "100". Claiming again afterwards should still go through.